The symbolic qualitative/quantitative analysis settings validator gates its rules on analysis types named Symbolic and Numerical, not the Qualitative and Quantitative types the settings are about. Allocated items and the custom range should be checked for exactly those two analysis types.

Today the constructor runs the AllocatedItems NotEmpty rule only when AnalysisType is eAnalysisType.Symbolic, and the CustomRange check with CustomRangeValidator only when it is eAnalysisType.Numerical. The class is named for qualitative and quantitative analysis, so these conditions probably use stale or wrong enum names. At best the intended rules never fire for the real qualitative and quantitative cases. I keep each When block as it is and only point it at eAnalysisType.Qualitative and eAnalysisType.Quantitative. That leaves the rule bodies alone, including the deliberate choice that a null custom range is not rejected here.

The chart variant has the same two conditions and needs the same retargeting. Its comment still says "Numerical analysis", which probably wants rewording. Other validators compare against enum names that likely also changed (set window type, interval option, failure mode) and need a look. Tests should pin four things: qualitative settings with empty AllocatedItems fail, quantitative settings with an invalid CustomRange fail, quantitative settings with a null CustomRange pass in this validator, and other analysis types are subject to neither rule.